On the larger levels, with more than a hundred pieces, dragging a piece can go wrong. Before each drag the game checks whether any piece sits in the wrong place relative to its group and splits it off. Today that check works out each piece's number from the group's number instead of from the piece's own name. Some pieces are then read as the wrong number, some drags throw an error, and groups numbered 99 or 100 are skipped entirely. The check should read every piece's own number correctly, whatever its group, so that misjoined pieces are always split off.

ProveraPogresnoSpojeno runs two loops over the pieces of a group. Each loop gets the group index by stripping "par_" from the parent's name and gets the piece index by stripping "pp_r" from the piece's name. It then takes a fixed-length prefix of what is left: three characters when the group index is 99 or more, two otherwise. For groups 99 and 100 it logs a "TNS" message and breaks out of the loop, so those groups are never checked. The flaw is that the length of a piece's number depends on the piece, not on its group. Once pieces are joined, a low-numbered group can hold piece 150, and two characters give 15. A high-numbered group can hold piece 5, whose name starts "05_", and int.Parse of three characters then throws.

The piece name itself marks where the number ends: the digits after "pp_r" run up to the "_x" part. So in both loops I can take everything before the first underscore in the stripped name and parse that. This drops the branch on the group index, the two special-case breaks and the debug logging, and lets groups 99 and 100 be checked like any other. I could instead branch on the piece number's digit count, but that needs the number we are trying to find. Splitting on '_' needs no guess about the length. If a name had no underscore, IndexOf would return -1 and Substring would throw. Every piece is named with an "_x" part, so that should not happen. The group index parse is unchanged, and the doc comment needs to describe the new rule.

A test should start a level with more than a hundred pieces, such as 16 by 12. It should join pieces whose numbers have a different digit count from their group's number, then drag them. It should check that no exception is thrown, that correctly placed pieces stay in their group, and that a misplaced piece is split into its own group.